Two tests in the instance-creation test class repeat the same setup: each forms the mapped provider, uploads the same two-row file for 31 March 2024 and calls CreateInstance. One test checks the instance's schema reference, contexts and facts, and the other checks that it is written, zipped and validated. The run does the most expensive step twice, and the schema href is pulled from the document in two places. I want one test that creates the instance once and checks both its content and its zipping and validation, so the suite runs faster and stays easier to read.

Today the first test sets up the form and upload, wires a BackgroundWorker whose ProgressChanged handler collects each UserState, and calls CreateInstance through Details with the date formatted as dd-MMM-yyyy. It then parses bl.instDoc, asserts that the linkbase schemaRef href ends with bal.xsd, expects four xbrli contexts, matches every fact's contextRef to a context id, and checks that progress states were reported and that none of them is null. The second test repeats FormWithMappedProvider and Upload, builds a new InstanceBL with a fresh worker, and calls CreateInstance again. Only then does it do the screen's RunWorkerCompleted work: the Reports/year/month path, the zip entry, copying the taxonomy into the validator's folder, ValidateData, and reading Error.xml.

Everything the second test checks follows directly from the instance the first test has already built. The only difference is what gets asserted afterwards. So I will fold the second test's body onto the end of the first and drop the second set of setup and generation. The merged test's name has to say that the instance holds one fact per loaded value and is also zipped and validated with no errors, because it now pins down both.

I am choosing this over a shared xUnit fixture that builds the instance once for the class. The steps write files into Reports and into the validator's taxonomy folder, and they depend on the form and the upload that each test sets up for itself. A fixture would hide that ordering and tie the tests' state together. A single sequential test keeps the flow readable as create, then inspect, then write, zip and validate. This matches the other trimming going on in the test projects, where overlapping tests are being removed or collapsed.

The date is needed twice now, once for Details and once for the month folder under Reports. I will declare it as a DateTime before the InstanceBL is created and use it in both places. The schemaRef href is also needed twice: first for the bal.xsd check, then to find the taxonomy folder through new Uri(...).LocalPath. Rather than parse bl.instDoc a second time, I will read the href once into a local string and reuse it for both the assertion and Directory.GetFiles.

There is one trade-off. If a content assertion fails, the zip and validation part no longer runs in that test run, so a failure shows less at once. I accept that because both halves exercise the same CreateInstance call, and a broken instance would fail validation anyway. The progress worker stays the one with WorkerReportsProgress set, and the assertions on states still come after creation and before the file steps. They are unaffected by what follows.

The merged test should still pin down the same things as before: the schema file ends in bal.xsd, there are four contexts, each fact refers to an existing context, progress states are non-empty and contain no null, the month's zip holds the register file, ValidateData returns true, and Error.xml records no errors. Nothing outside this test class needs to change for the merge. FormWithMappedProvider, Upload and Details keep their current signatures.